The fact-charge budget form in the Bud client no longer builds against the reworked common Win layer. The web service's Execute call now returns its output dataset as an out parameter, and the user controls have moved into sub-namespaces. The recompute and grid-title adjustment features need to compile again and keep working as before against the updated service wrapper.

In this form, the recompute path ("Bud_FactCharge_ReCompute") and the title-adjustment path ("Bud_FactCharge_AdjustTitle") both build an input dataset and add QueryCondition. They then call StaticVariable.sZENLEREXWebService.Execute with OutDataSet passed by ref. The shared common code, for example AccessDataSet.Execute, which CommonFunction.Security goes through, now calls the service with out OutDataSet. So the service signature has probably changed to out, and a ref argument no longer compiles. I will switch both call sites to out. I will not route them through the new AccessDataSet.Execute helper. Here the QueryCondition table is added directly, and the helper copies and renames it, so that is a separate cleanup. With out, OutDataSet is assigned by the callee, and any earlier assignment in these methods becomes redundant. It is still read only inside the success branch, as before, which I should check.

The form uses GridInput and input controls. These now live in ZENLEREX.Win.UserControl.GridInput, .InputText and .InputBox, so I will add those usings. The type GridInput inside a namespace of the same name may create an ambiguity between the field and the type, and that needs a look. The test to run is that the form compiles, and that recompute still fills the grid from ReturnTable and title adjustment still sums.